The stage area window has two problems. Its multi-sweep raid button always asks the server for 10 clears, even when the player's AP only covers fewer and the button offers a smaller number. The server request should match the count the player was shown. Also, when the window rebuilds for another area, the old small stage markers stay on screen. They should be cleared along with the main points.

In the setup that fills in the raid choices, the code works out `u_SendNum` from the player's AP (`nAP / nGetAP`) and uses it to decide whether to offer a second, multi-clear choice. That value lives only in that method, though. `SendRaidsTen` builds its `C2M_Raids` packet with a hard-coded `count = 10`, so the clear count the player sees and the one sent can differ. I'll keep the computed count in a field, `m_RaidsNum`, defaulting to 10 so the old behaviour holds if the send fires before the setup runs. I'll cast it to int for the packet. Computing the count again inside the send handler would also work, but it could drift from what was shown if AP changes in between. Storing the value the button was built from is more honest.

The area rebuild destroys the main point objects and clears `m_PointObjs`, but it never touches the children under `m_SmallPointParents`, so the small markers pile up. I'll loop over those parents, skip any null ones, and destroy each child. A test should check that the raid packet's count equals the number displayed, including when the AP-based count is below 10. It should also check that switching areas leaves no stale small markers behind.